The Ebx record classes each hard-code the FNV seed and prime in their GetHashCode overrides, and they spell the seed three different ways. I want all of them to use one named definition of these values, so they stay consistent and readable, with every hash result unchanged.

In this class, GetHashCode starts from unchecked((int)2166136261) and, for each of IndicatorWorldTransform, PlayerId, IsCommsMessageActive, IsSignatureAbilityActive and EnableAll, multiplies by 16777619 and XORs in the field's hash. The sibling records write the same seed as (int)0x811C9DC5 or as -2128831035. Those are the same 32-bit value, but the spellings differ, so a reader has to check by hand that they agree. I will switch every site to FNV1Hash.Init and FNV1Hash.Prime. Centralising the values is better than adding a comment to each file, because a comment does not stop the copies from drifting apart.

The key constraint is that the hash values must stay the same. Init has to equal the int value of 2166136261, and Prime has to equal 16777619. The field order and the multiply-then-XOR step must be kept exactly. This method has no unchecked block, so the runtime multiply probably relies on the project's unchecked default to wrap on overflow, which is the same as today. The other files still wrap constant folds like Init * Prime in unchecked(...), and that wrapper needs to stay. A test should fix a sample instance and assert that its hash matches the value computed with the literal constants. It should also check that equal instances hash equally.